In a demo build (launched with --demo), the compendium shows the full game's catalog instead of the demo's reduced content. A saved setup checkpoint from the full game can also be restored in the demo, and a demo one in the full game. The compendium should match the running build, and a setup saved by one kind of build should not be resumed by the other.

Today OpenCompendium lazily sets _compendiumCatalog to _catalog whatever the build, so demo players browse content they cannot reach. I'll pick DemoRunRules.CreateCatalog(_catalog) when DemoBuildEnabled is true, and keep _catalog otherwise. The ??= means the choice is made once, on first open. That is probably fine, because DemoBuildEnabled only changes between self-check routines, but it still needs a look in case a smoke check opens the compendium before _fullGameChecks flips.

The setup-checkpoint restore path currently hands RunSetup.LoadCheckpointJson's result straight to RestoreRunSetup. RunSetup now records IsDemo, and ReadCheckpoint already rejects run checkpoints of the other kind. So I'll load the setup into a local and return false when setup.IsDemo differs from DemoBuildEnabled. This happens before any state is restored, and it matches the existing false returns for bad JSON and a missing Setup. Tests should check that a demo setup checkpoint is refused in a full-game launch and the reverse, that a matching one still restores, and that the compendium uses the demo catalog under --demo.